When the weapon recommendation popup opens while the Short Bow is the selected bow, its button starts out as EQUIPPED. If the popup then goes on to recommend an owned spear, pressing EQUIP does nothing, so the player cannot take up the suggested spear. The button should work, and the screen title should match the item being recommended.

In WeaponReccomend, the routine that fills the popup for a recommended item sets gunNameText and then shows either the buy or the equip state. When the popup is first built with the Short Bow in hand, `buy` is left disabled with its EQUIPPED look, probably by the earlier current-weapon path. Later, when the popup moves on to the spear, it changes buy.Name to "equip" and buyName.text to "EQUIP". It never clears `buy.disable` and never restores the sprite, so the press is ignored. The title also stays whatever it was set to before. My fix is to reset the button whenever it arrives disabled, giving it back the "Upgrade icon.png" sprite and setting disable to false. In the equip branch I also set screenName to RECOMMENDED WEAPON, or RECOMMENDED ARMOUR when currtWeapon is 1. I prefer this to special-casing the bow because any item handed over after a disabled state needs the same reset.

For the test, I build a save where the Short Bow is the selected bow and a spear at index 1 is owned, and missions are saved through 12. I load the scene, open single player, play mission 4, and press EQUIP. The test then asserts that selectionGridSpearInt becomes 1.